The traffic analyser still refers to the network model through its old `Lormevan.MANE.NetworkModel` namespaces and old member names, so it no longer builds against the current `NetworkModel` library. The usage reports need to compile against the new library and keep their existing output. For example, a site whose unit type is unknown should still be shown as "*".

In this usage report, the circuit-site rows print the unit type name for each site, or "*" when the type is `Unit.UnitTypes.UNKNOWN`. The VT-index helper takes only the first parent's type and falls back to UNKNOWN when there are no parents, in which case it returns -1. The library now lives in the `NetworkModel` namespace and spells that member `Unknown`, so this file needs `using NetworkModel;` and both references renamed. I could alias the old names instead, but the other files are moving to the new namespace and names directly, and a single consistent spelling is cleaner. I'll also update the comment that mentions the old name.

The behaviour has to stay the same. The "*" fallback and the -1 path for parentless units should be untouched. Other files also pick up renames such as `SpecialtyJif`, `Rate_STS3` and a cast to `Sides`, so I'll probably need to recheck any remaining old names project-wide. A test should pin the "*" output for an unknown unit type and the -1 result when a node has no parents.